The code that talks to the charger over USB picks protocol commands with bare numbers. Some are written in hex, such as 0x5A, 0x57, 0x11, 0x88, 0x55 and 0xFE. Others are written in decimal, such as 87, 95 and 254. Nobody can tell what a call like sendData(0x5A) asks the device for, or see that 0x57 and 87 are the same request. The goal is for every send and receive in this form to name the command it issues, so the protocol reads plainly and stays consistent across pages. The bytes on the wire must not change.

In this form, loaddevdata sends 0x5A and reads the reply with getData(0x5A), then does the same with 0x57. The save path sends 0x11 along with cdata and then waits on getReplyData. The firmware-update flow sends 0x88 in two places: once when HIDDevice.OutputLength is 65, and again when an update starts. Each of these carries a "(byte)" cast, which is clutter. Elsewhere the same commands show up in decimal, so 87 is 0x57 and 254 is 0xFE. That hides the fact that the pages share one request set.

My plan is to refer to named command constants on DealtransferData, the class that already owns sendData and getData. The set is system feed, machine ID, system-set save and USB update here, plus take-data, status feed and stop charger on the other pages. Keeping the names beside the transport means there is one place to read the protocol. I prefer this to a local enum or file-level constants, which would repeat the values per page, or to wrapper methods per command, which would change call shapes for no gain. The constants need to be typed as byte, so that the sendData(byte) and sendData(byte, data) overloads still resolve. The same value must also be passed to getData as before.

Each name has to map to exactly the byte it replaces: 0x5A, 0x57, 0x11 and 0x88 in this form, and 0x55, 0xFE, 87, 95 and 254 elsewhere. Comments that mention "query 87", "95" or "254" get reworded to match. The sibling pages change in the same pass. A test should assert each constant's numeric value, and ideally capture the outgoing first byte for each call site to confirm the packets stay identical.